The websocket tests allocate the compiler-generated state machines for ReceiveAsyncPrivate and SendCloseFrameAsync and poke their fields by mangled names. Nothing checks that they got the intended native class. If the runtime's numbering shifts, they could quietly test the wrong type. They should fail loudly instead.

Right now the receive test calls New<Recv>() and immediately writes header bytes through At(recv, "<header>5__2"). The close-frame test calls New<SendClose>() and goes on to box the struct and look up MoveNext through Host. Both tests take it on trust that the managed wrapper types map to the intended nested classes, ManagedWebSocket/<ReceiveAsyncPrivate>d__60 and ManagedWebSocket/<SendCloseFrameAsync>d__67. Those d__NN suffixes are assigned by the compiler and can change between game builds. If the binding resolves to some other state machine, the field offsets and MoveNext behaviour would be wrong without any clear failure. The result would be confusing assertion failures further down, or even a false pass.

I'm adding an assertion right after each allocation. It compares NativeRuntime.ClassName(NativeRuntime.ClassOf(x.Pointer)) with the full expected name. That puts the mismatch at the source with a readable message. I'm checking the actual object's class rather than the stored class pointer, so the test confirms what was really allocated. No other code needs changing.